HomeFrame has leftover clutter. Init assigns the month label twice in a row with the same lookup. GetYearNumToString keeps a digit counter that it never reads. I want both cleaned up so the code is easier to read and no wasted work runs, with no change in behaviour.

In Init, labmonth is set twice in a row from transform.Find("Head/Broad/Time/Month").GetComponent<Text>(). The second call does nothing but repeat a hierarchy search and a component lookup. It is almost certainly a copy-paste slip, and the day and year labels that follow are each fetched only once. I keep one of the two lines, so the order of the other lookups stays as it is.

In GetYearNumToString, the loop builds the name by putting Unit.NumUnit[num % 10] in front of each digit and dividing num by 10. It also increments a local nums that is declared as 0 and never read or returned. Dropping it does not touch the returned string. That includes num <= 0, which still returns an empty string. Neither cleanup should change output, so a quick check that a year like 2024 still produces the same digit sequence as before is enough.